NoteNameFormatter has an opaquely named alias, rfe, that only forwards to FormatNoteName. Filter items still call it when building their note-range descriptions, which makes those call sites hard to read. Retire the alias and have every caller use the clearly named formatter, with the text they produce staying the same.

NoteNameFormatter has several thin aliases that all forward to FormatNoteName: FormatNote, GetNoteName, NoteNumberToName, rfe and ToStringOneBased. rfe is the worst of them, because nothing in the name says what it does. In PitchedVelocityRampItem, the description text passes KeyRangeMin and KeyRangeMax through rfe before handing them to string.Format. Since rfe is a pure pass-through, switching to FormatNoteName directly leaves the output unchanged. The format string, the "and above "/"and below " fragments, the velocity percentages and the channel mask all stay as they are.

I'm deleting rfe outright instead of marking it obsolete, so no caller can fall back to it. That means every call site has to move in the same change. KeyRangeToNoteFilter (range bounds and target note) and NoteToControllerItem (noteMin/noteMax) also use it, and I still need to search the project for any others. The other aliases can stay for now. A test should confirm that the descriptions, including the empty-channel-mask case, match the text produced today.